The network scanner works, but several local names in it are hard to follow. The variable holding the subnet's broadcast address has an unrelated, unclear name, and "pak" means two different things: a found device in one place and a parsed JSON document in another. The scan loop also keeps extra copies of its address and port. Readable, accurate names should replace these with no change in behaviour, in line with the clearer naming being adopted in the main form and launch options.

Right now the scanner clamps the prefix to between 24 and 30 bits, builds the mask, and computes the network address and the broadcast address. The broadcast address is stored under a name, svibanj, that tells a reader nothing about its purpose. The host loop runs from mreža + 1 while below that value and while prostor holds fewer than 2048 entries, so the name matters for seeing why the upper bound is exclusive. I'm renaming it to broadcast, which matches the comment above the loop. In FetchDeviceAsync the JsonDocument is called pak, and in the probing lambda the fetched device is also called pak. I'll name them dokument and uredjaj so each name says what it holds.

Before each Task.Run the loop copies ip and p into t and port. That is the old guard against closures capturing a shared loop variable. If ip and p are foreach iteration variables, C# gives each iteration its own binding and the copies do nothing, so I can capture ip and p directly. I still need to confirm that neither is a for-loop counter or a variable declared outside the loop, because dropping the copies would then make tasks read changed values.

Nothing else in the behaviour changes: the semaphore wait, the cancellation path that awaits outstanding tasks, the catch-all around each probe, and the 200,000-character cutoff all stay as they are. A test should check that the generated host range still leaves out the network and broadcast addresses and stops at 2048. It should also check that every address and port pair is probed with its own values, and that a valid reply still reaches the callback.